The callout classes (the sale, no-boosts, go-gold and doubler popups) carry leftover clutter that makes them harder to read. Each one casts its purchase button to `Button` right after creating it as a `Button`. The doubler's count label calls `ToString()` on a value that is already a string. Similar noise exists elsewhere: an unused local in the border box's offset drawing, and a colour built from needlessly cast literals. I want these simplified with no visible change. Prices, fonts, layout and colours should render exactly as they do now, so later edits to these popups are easier to follow.

Every callout's constructor does the same thing. It looks up a price string, falling back to a dollar amount when `Shop.GetItemPrice` returns nothing positive; that amount is hard-coded except in `SaleCallout`, which builds it from `cost`. It creates `button = new Button(...)` and then calls `(button as Button).SetToRoboto()`. The `as` cast protects against nothing. The object was just built as a `Button`, so the cast cannot yield null and cannot change which method runs. Dropping it leaves `button.SetToRoboto()`. That compiles only if the field is declared as `Button` or as a type that exposes `SetToRoboto`. I need to confirm that declaration on `Callout` or its subclasses before touching all five sites. If the field turns out to be a base type, the casts were compensating for that, and the fix would belong in the declaration instead.

In `DoublerCallout.SetNewVal`, `s` comes from `newval.ToString()`. Passing `s.ToString()` into `GUIContent` just hands back the same string. Using `s` directly gives the same width from `Fonts.poe.CalcSize`, so `sign`, the `PoeText` rect and the gem's x position all stay as they are. The value comes from an int, so it is never null, and removing the extra call introduces no null case.

Two spots outside the callouts get the same treatment. In `BorderBox.DrawOffset`, `mid` is copied from `midp`, shifted by `offs`, and then never read. I will delete it, but first I should check that `midp` is a plain field or a side-effect-free getter. If reading it does work, removing the read would change behaviour. In `Helper`, the hand colour is built as `(float)(14)/255f` and so on. The last component is `(float)(95)/255`, which divides a float by an int and is still floating-point division, so every component already has the intended value. Rewriting them as `14/255f`, `67/255f` and `95/255f` keeps the values identical. It also makes the last one match the others, so nobody later drops the float cast and gets integer division.

I am keeping this to mechanical simplification rather than pulling the five near-identical button setups into a shared helper on `Callout`. That refactor is tempting, but the rect fractions, font scales and fallback prices differ between callouts, for example `GoGoldCallout`'s 0.68/0.32 split and its smaller scale. Folding them together would widen a change that is meant to be behaviour-neutral.

There is no logic to test beyond "nothing moved." A check should open each callout and confirm the button text, the Roboto font and the button rect are unchanged, both with a store price present and with the fallback. It should also confirm the doubler's count width and gem placement are the same for a sample value, and that the helper hand tint keeps the same RGB. The whole thing must compile cleanly, which is the real guard on the field-type assumption.